The key-share code identifies TLS named groups with an internal group type of its own, while the rest of the API uses the public `Rebex.Net.NamedGroup`. Every boundary needs a translation, and the two sets of values can drift apart. Key generation, key validation and key lookup should all accept `Rebex.Net.NamedGroup` directly.

In this class, `gtbpd` generates a key pair for a named group by looking up its parameters through `bkrlr.zxzyy`. `jylxk` validates a peer's public key: by its comment, only finite-field groups are checked and all other groups are accepted. Both take the internal `xlwwu`. The same is true of `ymzwh`, `sxsgt`, `NamedGroupKeyStore`, the parameter table in `bkrlr`, and the negotiated-state accessors. Adding a conversion layer would mean keeping a second mapping in sync forever, so I'd rather move every signature, field and dictionary key to `Rebex.Net.NamedGroup` together. That also covers the `oqssu` fallback, which becomes `NamedGroup.None`.

Some code relies on bit values rather than names. `kvslv` drops groups that carry the 0x100 (`ffdhe2048`) bit. The finite-field branch in `jylxk` probably tests the same way. Both need a look to confirm the public enum keeps that layout.

Tests should cover four things:
- each of the nine table entries resolves to the right algorithm;
- an unlisted group throws `NotSupportedException` with "Named group is not supported ('{0}')." and the group's display name;
- `kvslv` filters out only the ffdhe groups;
- `oqssu` returns `None` when no key share exists.